Under Mono, the preference and location tests are unreliable. They can clean and use the wrong locations folder, because the folder may be fixed from the real %appdata% before the test class sets its own. They can also collide with other test classes that write the same key in Mono's emulated registry at the same time. The check box test should show two things: that a preference changed elsewhere appears in the check box, and that ticking the box stores the value in the registry. These tests should pass every time, alone or with the full suite, without touching the user's real data.

Right now the static constructor of PreferencesLocationsTests sets the "appdata" environment variable to a temporary folder. In the same method body it then reads Path.GetDirectoryName(Location.FileNamePattern) to empty that folder. The folder comes from %appdata% the first time the Location type is used. When Mono compiles the constructor, it may set up Location before the body runs, which means before SetEnvironmentVariable. The pattern then points at the real %appdata%, and the cleanup and every location test work on the wrong folder. I can't fix this by reordering statements, because the initialisation happens at compile time of the method that mentions Location. So I'll move the folder work into its own static method, Prepare, marked MethodImplOptions.NoInlining, and call it after setting the variable. Location is then first touched only when Prepare is compiled and run, after %appdata% points at the temp folder. I'll add a comment saying why the split exists, so nobody folds it back in.

The second problem is parallelism. xUnit runs test classes in parallel, and other classes probably write the same key under Software\IXVEVO\IXVEVO Connection Manager. Mono's emulated registry doesn't cope with simultaneous writers to one key. Locks inside the tests wouldn't cover the other classes, so I'll put this class in its own collection with DisableParallelization set. It then runs alone, after the parallel ones.

For the check box test, I'll reorder the steps. First, set GeneralPreferences.Instance.ShowTrayIcon.Value to false from outside, and assert that "IsChecked" was raised and the box shows false. Then set IsChecked to true through the view model. Finally, assert that the preference is true and that the registry value ShowTrayIcon reads back as 1. This way the write through the check box is the last action, so reading the registry checks exactly that write. The external change is also tested from the known starting state where the box is checked. I'll rename the test to match: PreferenceCheckBoxFollowsAndWritesTheStoredPreference. Nothing needs to be cleared between steps, because the change list is only checked once.

The test should pin down three things: the notification on an external change, the check box's state following it, and the integer stored after a user change. Registry values are still removed before and after each test, so the order of tests inside the class doesn't matter. I should also look at whether other test classes that share this registry key or %appdata% need the same collection treatment.